In the FT1128 debugger code, several local names do not match what they hold. The RPI duty validator is called CheckSimnDutyValidation even though it checks textBox_RPIDuty. The IDC minimum, IDC step and stall-cycle display handlers all store their parsed byte in a variable named iDuty. A reader can easily take these for duty values or for another field's validation. I want these names, and similar ones in the other dialogs, to say what they actually hold, so the code reads correctly and can be maintained safely. Behaviour must not change.

In this file the method that validates the RPI duty text box is named CheckSimnDutyValidation. Its summary says it accepts RPI duty 1..63, and it reads textBox_RPIDuty.Text. Its two callers, textBox_RPIDuty_LostFocus and the Enter-key handler for the same box, return early on a non-zero result before calling HandleRPIDutyShow. So everything around it concerns RPI duty and only the name says "Simn". HandleIDCMinShow, HandleIDCStepShow and HandleStallCycleShow each parse their text box into a byte named iDuty. They scale it for display and then write it into m_sLeadAngleCfg.byIDCMin, m_sLeadAngleCfg.byIDCStep or m_sLockCfg.byStallCycle. None of these is a duty, and the "i" prefix suggests an int when the type is byte.

The cause is probably copy-and-paste from a duty handler, with the local name never updated. My fix is to rename rather than restructure. The validator becomes CheckRPIDutyValidation, matching the textBox_RPIDuty_* handlers and HandleRPIDutyShow. Each byte local takes the name of the config field it is stored into: byIDCMin, byIDCStep, byStallCycle. That follows the "by" prefix and field naming the rest of the code already uses for byte values such as byOPGainEn. I considered merging the three Handle*Show methods into one helper, because they share the parse, scale and store shape. But they differ in scale factor, in the OP gain adjustment and in the target field, and merging them would mix a behaviour risk into what should be a pure naming fix.

Edge cases are few because no logic moves. The byte.Parse calls, the 256.0, 5.0, 1000.0 and 3.0 factors, the byOPGainEn == 0x00 division by 10, the "{0:N2}" formatting and the stores after parsing all stay exactly as they are. The comment noting that the stored value updates only after the text has parsed still holds. In the IDC min handler that store still comes after the display update. For the renamed method I need every call site updated. Within this file I know of the two RPI duty handlers. I still need to search the whole project for CheckSimnDutyValidation, including event wiring in XAML, so no other reference is left dangling.

The same kind of misnaming appears in the other dialogs, and I want to fix it in the same pass so the naming stays consistent. A byDriveMode local holds byCtrlMode. byInterILimitVal and byOCPValue hold byValueSet and byOCPEn, and one comment mentions byOCPValue by name, so it must follow. byClockCtrl holds bySpeedCtrlInput. The curve-readout locals xxx and yyy hold a PWM percent and an RPM, so they become wPwm and wRpm. A save dialog is called openFileDialog. Each rename has to cover every use inside its method, including conditions such as if (0 == byOCPEn) and the nested byValueSet check, or the code will not compile or will pick up a different variable.

There is nothing new to test in behaviour. A clean build is the main check, since a missed rename fails to compile. For regression I would enter boundary values in the RPI duty, IDC min, IDC step and stall-cycle boxes, both on Enter and on lost focus. Then I would confirm that the display text and the stored config bytes match what they were before, and that invalid RPI duty input is still rejected with the message and the text restored.